The OpenWeatherMap city-search client, like the other web service clients, takes an optional URL and API key in its constructor that override the configured settings. That gives two sources of truth for the endpoint and key. Make the settings OpenWeatherMapGeoUrl and OpenWeatherMapApiKey the only source.

Right now OpenWeatherMapClient takes optional url and apiKey parameters. Each one falls back to AppConfig.Get with the setting name and a default only when the caller passes null. The Pixabay, Pexels, GIOS, radio-browser and educational-channels clients follow the same "unless given here" pattern, and I am removing it from all of them at once. Keeping it on one client would leave the codebase inconsistent and keep the back door open. I am dropping the parameters instead of just ignoring them. That way any caller that still passes a URL or key fails to compile rather than being silently overridden, and the compiler points me to every call site of the weather client, and I still need to check those. The Pexels key stays a parameter because it is not one of the configured settings.

The class summary must lose its "unless given here" wording. Tests that injected a fake server URL through the constructor now have to set the app setting before creating the client and clear it in a finally block. The GIOS and Pixabay tests have to do this. Any test that builds the weather client against a local server probably needs the same treatment for OpenWeatherMapGeoUrl. What those tests should pin down is that the configured URL is actually the one the client requests.